The tracking handlers for shop and cross-promo events are full of dead assignments and one-use locals. Several handlers declare the currency as Magic and then immediately overwrite it with the build's default currency. The shop category string gets an empty-string default that is never used. The narrow-loss event and the help-bubble handler stage values in temporaries that add nothing. This noise makes the code look like Magic might still be a fallback, which is misleading. I want these handlers tidied so they read plainly, with every tracked event, category and label left exactly as it is.

In AtShopOpened, AtShopClosed, AtXpromoLogEvent and AtShopHelpBubbleOpened, the local `currency` is first set to `CurrencyName.Magic`. Straight after, with only a comment between in AtShopOpened, it is unconditionally reassigned from `SoomlaCurrencyAssets.Instance.GetDefaultCurrencyFromThisBuild()`. The code even carries a comment admitting the Magic value is always overwritten. The first value is never read, so the Magic default is dead. A reader could still take it for a fallback, which it is not.

The fix is to initialise `currency` directly from the build default. I considered keeping Magic as a real fallback for when the call returns something unexpected. That would change behaviour and invent a policy nobody asked for. The call returns a `CurrencyName` and is always used today, so the straight initialisation keeps behaviour the same. The stale comment goes away with the dead line.

GetShopCategory starts `category` at `string.Empty`, then fills it in through a switch on `currencyType`. Changing it to an unassigned declaration is only sound if every path through the switch assigns `category`, or leaves the method, before it is read. I still need to check that, including any default branch. The C# compiler's definite-assignment check will refuse to build if a path is missed. That makes this change self-verifying: if it compiles, no path relied on the empty string. If a path did rely on it, I'd keep the initialiser.

The narrow-loss block puts "Game", "Narrow loss" and the points label into three locals before calling LogEvent. Passing them inline keeps the same arguments, so the only condition that matters is untouched: a loss result with a point difference above 0 and at most 5. In the help-bubble handler, `shopType` is just `e.shopType`, so passing that directly is the same. Nothing outside these methods should need changing, because the signatures stay as they are.

Tests should confirm that shop open, shop close, help bubble and cross-promo events still log the category for the build's default currency. They should also check that a loss by 1 to 5 points still logs "Game" / "Narrow loss" with "N points", and that a loss of 0 or 6 logs nothing.